PedSettings values such as MaxHealth, finisher damage, damage scale and the force roll have no ini key, so nothing loads them. A character comes up with zero MaxHealth and the player dies. These values should come from the character's files, so taking a character over works unaided.

Today the finisher tests' setup helper takes over "Ranger" and then patches the context by hand. It calls ModWorld.GiveMaxHealth, which sets FlightMode to 200, copies it to the player's MaxHealth and resurrects the player. It also sets FlapAmplitude and FlapSpeed to 1000, and Altitude, RollRate and HeatLevel to 1. Without this, the constructor's Health = MaxHealth kills the player, and the finishers deal no damage and roll no force. The real fault is that no loader reads these PedSettings. Patching more values in each test only hides that, so I want the loader to fill them from the files.

Once the loader fills them, the helper can simply return w.TakeOn(w.Entry("Ranger")). GiveMaxHealth and the matching patches in the melee, special-attack and fighter tests can go too. Whatever test ini the world writes probably needs the keys, or the defaults need a look. The tests should then show that a freshly taken-over character keeps the player alive and that the finishers still drop the victim's health.